The enemy archer script, like several scripts next to it, is hard to read. It is full of roundabout forms: `base.transform` and `base.gameObject`, fully qualified `UnityEngine.Object.Destroy` and `Instantiate`, named arguments such as `success: true`, negations written as `0f - x`, null checks written as `!(x == null)`, and a doubled-negative ternary in the angle helper. I want this written the way a Unity developer normally writes it, so the hit, death and shooting logic is easy to follow and review. Gameplay must not change at all.

Nothing in EnamyShoot is broken. The problem is readability. The hit handler passes `success: true` and `state: true` as named arguments to ArrowCtrl. The death routine reaches the transform and game object through `base.`. Object lifetime calls go through `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate`. Random force ranges are written as `UnityEngine.Random.Range(0f - focere, focere)`. The arrow checks read `if (!(component == null))`. AngleBetweenVector2 picks its sign with `(!(vec2.y < vec1.y)) ? 1 : (-1)`. Each form is valid, but together they hide what the code means. I want plain, conventional C# here and in the sibling scripts, with no change in behaviour.

The rule is that every rewrite must mean exactly what it replaces. Inside a MonoBehaviour, `transform` and `gameObject` are the inherited properties, so dropping `base.` is the same access. The one risk is a member of this class named `transform` or `gameObject` shadowing them, which I still need to check. The method that instantiates the next arrow already declares a local called `gameObject`, but it uses the local and not the property, and its unqualified `Instantiate` still binds to the inherited static. Elsewhere, `Destroy(gameObject, ...)` refers to the component's own object, as before. `UnityEngine.Random` stays fully qualified because the file may also see `System.Random`. I keep it as it is rather than add a using alias.

The numeric rewrites need care. For floats, `0f - x` and `-x` are the same for every non-zero x. They differ only in the sign of zero, and Random.Range ignores that. In the bowstring pull, `(0f - (speedmoveachy / 50f)) * Time.deltaTime` becomes `-speedmoveachy / 50f * Time.deltaTime`. Unary minus binds first, so this is `(-speedmoveachy) / 50f * Time.deltaTime`. IEEE division and multiplication are symmetric under sign, so the result is the exact negation, as before. In the angle helper, the flipped ternary gives -1 when `vec2.y < vec1.y` and 1 otherwise, including when a NaN makes the comparison false. I also rename `num` to `sign`, because that is what it is.

The null checks are the subtle case. Unity overloads `==` and `!=` on UnityEngine.Object so that destroyed objects compare equal to null. `component != null` uses the overloaded inequality, just as `!(component == null)` used the overloaded equality, so an ArrowCtrl on a destroyed object is handled the same way. I deliberately avoid `is null` or `?.`, which would skip Unity's overload. Removing the named arguments is safe as long as CompleteCollision and SetEffectState have no overloads that a bare bool would make ambiguous. The compiler will catch that if it happens.

The same cleanup goes into the related scripts so the style is consistent. EnamyrunAcyack gets the simpler tag comparison and unqualified Instantiate and Destroy. Uimanager drops `value:` from its SetActive and SetBool calls. ManagerEnamy and SoundManager drop `base.transform` when iterating children. Comments stay where they are, because they describe behaviour that does not change.

There is no logic to test directly, so the check is that the project compiles and plays the same. An enemy hit should still play the hit sound once and attach the arrow. A kill should still scatter body parts, the bow and the held arrow with randomised forces in both directions. The spawn point should still return to ManagerEnamy, and the object should still be destroyed after the delayed checks. The bow should still draw back and fire at the angle AngleBetweenVector2 gives, with the sign correct above and below the shooter.